In this part of the C API wrapper, several helpers carry names and literals that hide their intent. Arrays of marshalled file-name pointers are called aux. Success checks compare against a bare (RECERR)0 rather than the named success code. One overload builds a throwaway local only to wrap a single page handle. None of this changes behaviour, but it makes the marshalling and error-handling paths harder to read and review. I want these spots to say plainly what they hold and what they test for, and behaviour must stay exactly the same.

Today kRecProcessPages and kRecProcessPagesEx build an IntPtr array one slot longer than pImageFiles. They fill each slot with Marshal.StringToHGlobalUni and set the last slot to zero as the end marker. They pass the array to the native call, with or without the callback delegate, and free every non-zero slot in a finally block. The array is called aux, which says nothing about what it holds. The kRecGetImgAreaEx family of wrappers starts ret as (RECERR)0 and treats anything other than (RECERR)0 as failure, returning a null bitmap. The single-page overload of kRecMakePagesSearchable creates ahPages just to hold one handle and hand it to _kRecMakePagesSearchable with a count of 1.

The problem is readability, not correctness. A reader has to work out that aux is the null-terminated list of native file-name strings, and that 0 is the success code. Related files are getting the same treatment. ppBitmap2 becomes pNativeBitmap, pTemp gets a name per use, and hex RECERR literals become named members. So this file should follow the same convention and not be left as the odd one out.

I am renaming aux to pFileNames in both process-pages wrappers. The name says it holds pointers to file names and fits the p-prefix style of the neighbouring parameters. For the comparisons I am using RECERR.RECERR_OK in place of the cast zero, both where ret is initialised and in the failure test. RECERR.REC_OK appears elsewhere in the codebase as the success value. Another file in this change also names its end-of-list code RECERR.RECERR_UDEndOfList, in the RECERR_ prefix form. So I need to confirm that RECERR_OK exists in the enum and equals 0. If it did not, the rewritten checks would not compile, or would silently change which results count as failures. For the page overload, I am inlining the one-element array straight into the call rather than keeping a local that is used once. That keeps the existing comment about wrapping a single page accurate.

I am deliberately not restructuring the marshalling. I could pull the allocate, terminate and free sequence into a shared helper, since the two process-pages wrappers duplicate it almost exactly. That would mix a behavioural refactor into what should be a pure rename, and make the change harder to verify. The same goes for the four branches in the bitmap-returning kRecGetImgAreaEx overload. They exist because an omitted rectangle or size must reach the native side as a zero pointer. I am only touching the comparisons there.

The edge cases to keep intact are these. If allocation fails partway through, later slots are still zero and the finally loop skips them. The terminator slot stays zero. The loop bound over pImageFiles.Length stays the same, so the terminator is never freed. The delegate in the callback branch still lives only as long as the synchronous call. The failure paths still set pBitmap or bmp to null before returning. All of these depend on logic I am not changing, only on the names I use consistently in every reference inside each try and finally.

A test should pin down the existing behaviour rather than the names. Processing a list of image files should still deliver every file and free all allocated strings. An empty list should pass only the terminator. Each kRecGetImgAreaEx variant should return a null buffer with the original error code on failure, and a filled buffer on success. The single-page kRecMakePagesSearchable should still reach the native side with one page and a count of 1.